In the RightMenu_Listen effect-toggling code, the local that holds the hall guidance count is named `num`. That generic name hides that it carries `NewGuidanceManage`'s `hall_num`, which decides whether the hall button's ring shows. Rename it to say what it holds, with no change in behaviour.

Inside the branch where the parent system is `SYSTEM_UNLOCK_LIST.NPG_HALL`, the method calls `DisplayHallEffect` and reads `NewGuidanceManage.GetInterface().hall_num` into a local called `num`. It records the flag on `temp.is_showEffect`, then sets `is_show` first from `hall_obj.activeSelf` and then again from whether `num` is greater than zero. The comment already says only the hall_num test decides the ring. A bare `num` gives a reader no hint that it is the hall count, so I'm renaming it to `hallNum`.

This is purely a rename within one method. The local is declared, assigned and compared only in the lines I'm touching, so nothing else in the file has to change. The redundant `activeSelf` assignment stays as it is. Mixing a logic cleanup into a rename would blur the change. Behaviour should be identical: the ring still shows exactly when the hall count is positive. Compiling is enough to confirm it.